When the main window starts, nothing is open. The user has to go through File > Open every time to reach the practice named in the settings. Instead, that practice should open at startup behind the usual login, as if opened by hand. If the practice can't be read, the window should just stay empty until the user opens or creates one.

Right now the main form only sets its title when it loads. No practice is loaded until the user goes through File > Open, and that path already has the sequence I need. It loads the practice, asks for a login with DoLogin, and then, under an ApplicationBusy showing PracticeOpening, calls OpenPracticeView and ShowSchedulingWinPart. I'll run the same sequence from OnShown rather than the constructor or Load. That way the window is visible before the login dialog appears over it, and the busy cursor applies to a real window.

Practice.GetPractice can throw on a fresh install or a missing database. I'll catch that and return quietly, leaving _practice unchanged, so the user can still open or create a practice. If the login is cancelled or fails, the views stay closed. A test should check both paths: a working practice with good credentials ends with the scheduling part shown, and a practice that can't be read leaves the form empty without any error.